The camera grid layout code and the help handler carry clutter: casts on values that are already the right type, extra parentheses, and a local variable that is never used. This makes the sizing arithmetic hard to read and triggers compiler and analyzer warnings. The code should be tidied without any change to the computed camera sizes or to help handling.

The layout routine works out the number of full rows as `_cameraControls.Count / columns`, the width per camera, and a height that is either 4:3 from the width or the panel height shared across all rows, partial last row included. Every operand is already an int, so each division is already integer division, and the `(int)` wrappers and nested parentheses add nothing. Only the `width * 0.75` product still needs its cast. In `Main_HelpRequested`, `ctl` is assigned from `sender` and never read. I remove it. The only side effect lost is that its cast could throw if the sender were not a Control, which nothing depends on.

I am making the same kind of cleanup in the related display code: redundant double and ulong casts, and temporaries for the menu enabled flags. I am keeping operator order exactly as it is, so subtraction still follows the division. A test should pin down the documented example. A 1384x843 panel with 3 columns gives 441 x 401 per camera for both 6 and 4 cameras. With fewer cameras than columns, the height should stay at 0.75 of the width.